The code that builds the deelobject-relatie commands still finds its table and columns through the old, loosely named table and column ID enums. Other command builders are moving to one consistent naming scheme with per-table names. This file should follow it, so all command code uses a single scheme. The generated commands must stay the same: same table, same parameter columns in the same order, in both single- and multi-partition databases.

This cached-command path fetches the deelobject-relatie table with `eDhDbTabelID.DOR`. It then picks the bouwobject and deelobject key columns from `eDhDbColumnID`: the plain `DOR_*_ID` columns for a single-partition database, and the `DOR_ADHV_*` columns when `IsMultiPartitieDb` is set. It adds the item column `DOR_DEELOBJECT_ITEM_ID` and builds the `Velden` list from them. The sibling builder for the same table is moving to `DhDbTabellen.DeelobjectRelatie` and `DhDbTabelDeelobjectRelatie`. Leaving this block on the old enums would keep two naming schemes alive for one table, and it would block removing the old ones. So I convert this block in the same way rather than adding an alias or a mapping layer.

The mapping has to be exact. The ADHV columns hold the Tid values, so they become `BouwobjectTid` and `DeelobjectTid`. The plain ones become `BouwobjectId` and `DeelobjectId`, and the item column becomes `DeelobjectItemId`. The ternary on `IsMultiPartitieDb` keeps its shape. Each value is cast to int and used to index `Tabel.Velden`, so a wrong member would compile and quietly pick another column. I want a test for both partition modes that checks the resolved `Veld_BoId`, `Veld_DoId` and `Veld_ItemId` match the columns used today. It should also check the parameter order in `Velden`. Any other users of the old DOR enum values probably need the same conversion.